The names of the extensible-storage fields ("LastReport", "ConfigPath", "CheckData") are typed as string literals in several repositories and services. A typo or a rename in one place would silently read or write the wrong field. Each field name should be defined once and shared by all code that uses it.

ReportRunRepository passes the literal "LastReport" to _xsManager in both GetStoredRuns and the save path. The check-set location service repeats "ConfigPath" the same way, and the run-state service repeats "CheckData". Every reader and writer of a field has its own copy of the name, and nothing checks that the copies agree. If one drifts, the other side finds an empty field. GetStoredRuns would then return an empty list and GetRunState would return null, with no error raised. I'm putting the names on UtilityRevit as XsNameLastReport, XsNameConfigPath and XsNameCheckData. That class is probably already shared by the Revit services. A private constant in each class would not keep the services in step with each other.

The constant values must stay exactly equal to the old literals. Otherwise data already stored in existing models can no longer be read. A test should confirm each constant's value and check that a run saved through the repository reads back unchanged. Other callers still using the raw strings need a search across the project.